Nothing checks that the licensing database works when it is wired up the way the manager application wires it. If that registration points at the wrong file, or fails to open or create it, the app would silently lose notifications. I want a test proving this setup creates the expected database file and stores notifications there.

The other persistence tests in this class check settings and repositories, probably against contexts built directly for the test. None of them goes through the dependency-injection path the manager uses, which is AddLicensingContext on a ServiceCollection plus RepositoryFactory registered as IRepositoryFactory. That path decides which database file is opened, and nothing verifies it. I don't want a second, test-only way to build the context, because then the test would check its own setup and not the real registration.

So the test builds a ServiceProvider the same way and resolves a notification repository through CreateNotificationRepository. It then writes a generic error whose text is a fresh Guid. It checks that the file at LicensingContextExtensions.AppContextPath exists, and that GetAll returns the created notification with that exact single TextData entry. This test writes to the real application database, not a throwaway file. The unique text stops leftover rows from matching by accident, and a finally block removes the created notification so repeated runs don't leave data behind.